At season end, every player gets a bonus league ticket added to their inventory, whatever their final position. The reward text implies a ticket only for the top four. Players finishing below fourth should not receive one. The grant should match what the screen promises.

Right now, after setting bonusRewardText and running the punch tween, the coroutine always sends a LogEventRequest_ADD_VIRTUAL_GOOD. The short code comes from Store.GetLeagueTicketCode(GetBonusSeasonTicketNumber(season)), and no position check happens. Any finisher gets a durable ticket. The comment I'm adding says the text shows a ticket only down to 4th place, so the grant drifts from what the player sees. I'll wrap the request in a check on season.GetPosition("Player") being below 5. That mirrors the same 1–4 cutoff. It still needs a look whether GetPosition is 1-based and whether "Player" is the right key.

I'm leaving the text and tween unconditional, because the text logic presumably already handles the no-ticket case. A cleaner route would be a shared helper that both GetBonusSeasonTicketNumberText and the grant call. For now an inline check is the smallest fix. A test should show that position 4 sends exactly one request and position 5 sends none.